On the Customers form, adding the very first customer to an empty list fails to give it a customer number. Starting from an empty list, new customers should be numbered 1, 2 and so on, show that number straight away, and save without any error message.

NewCustomer sets the defaults on the freshly added row and takes customer_id from Compute("MAX(customer_id)", "") plus one. The comment assumes the new row already sits in the table holding 0. It does not: a row added through the binding source stays detached until its edit ends. So on an empty table MAX returns DBNull, and adding one to it cannot give a number. On a non-empty table it only works because the other rows are there. I read the Compute result into an object and treat DBNull as 0 before adding one. IIf evaluates both branches, which is harmless here. I also rewrite the comment so it states the real behaviour.

There is a second problem. The defaults are written from inside the ListChanged handler, and the bound text boxes probably do not pick up the new customer_id. After moving Position, I call CustomersBindingSource.ResetBindings(False) so the controls re-read the current row. A test should start with an empty database and one price category. It adds two customers in turn and checks each time that Customer_idTextBox shows the running count. It then checks that the saved rows hold IDs 1 and 2 with their names, city, price category 1 and discount basis "A", and that no messages appeared.